When an existing question is opened for editing, the difficulty dropdown does not show the question's stored difficulty. It stays on its default, so saving the form without noticing can silently change the difficulty. Separately, if saving a question fails, the page does nothing: the dialog stays open with no message, and the user cannot tell whether the save worked. The edit form should preselect the stored difficulty, and a failed save should tell the user clearly that it did not save.

In edit mode the form loads the question with conn.Detail, which fills the mapped controls from the named columns. It also copies the constraint columns Subject_Id, Answer and ExamTest_Id into the temps array in order. temps[0] drives the subject dropdown through SelCtrl, and temps[1] goes to Label2 so the answer can be reselected later. Difficulty is never read, so DropDif keeps whatever it starts with. The simplest fix is to add "difficulty" as a fourth constraint name, widen temps to four empty strings, and then select temps[3] in DropDif. I assume the column is named "difficulty" in the Question table, which I still need to confirm. A stored value may not match any item in the list, for example if it is empty or legacy data. So I check FindByValue for null before setting SelectedValue, because setting an unknown value would throw and the empty catch around the load would leave the rest of the form unfilled.

The save handler wraps everything in catch(Exception){}, which hides every failure. I can't just replace that with an error alert. If any path calls Response.Redirect or Response.End, that throws ThreadAbortException, and a general catch would treat it as a failure and show a false error. So I rethrow ThreadAbortException first, then register a startup script under the key "saveError" that alerts 保存失败. The success path still sets returnValue and closes the window.

Tests should cover these cases: editing a question whose difficulty value exists in DropDif preselects it, an unknown or empty difficulty leaves the default without breaking the other fields, and a forced save error shows the alert instead of closing silently.